In the report's header-field lookup, the branches for "REPORT_DATE" and "PAGE" build their output from string arrays named `value` and `value1`. The names say nothing about what the arrays hold, and the trailing digit invites confusion when someone reads or edits the switch. I'd like these locals renamed so that each name says what the array contains: one holds the parts of the report date, the other the parts of the period line. The output has to stay exactly as it is now, with no change to any value a report prints.

The switch maps field names to header text. For "REPORT_DATE" it fills a 13-element string array. That array starts with a system variable and a table string. Then come three groups, separated by `StringTable.Get(4915)`, each made of a localized label, a separator from `StringTable.Get(4915)`, and one of today's values: the day padded to two digits, the month padded to two digits, and the year. The parts are joined with `string.Concat`. For "PAGE" it fills a 5-element array: a localized label, the separator, the month of `base.ReportPeriod.DayStart`, another table string, and the year, also joined with `string.Concat`. Both arrays are declared directly in case sections, so they share the switch block's scope. That is probably why the second one ended up as `value1`: a second `value` would not compile.

The problem is only how the code reads. `value` and `value1` tell a reader nothing, and the numeric suffix suggests a relationship between the two arrays that does not exist. I plan to rename them `reportDateParts` and `periodParts`. The first is the pieces of the report date string. The second is the pieces of the reporting period's month and year, even though the case label is "PAGE". Distinct descriptive names also avoid the shared-scope collision without needing a suffix.

I considered bigger cleanups: building each result in a single expression instead of filling an array, wrapping each case body in braces, or pulling the separator lookup into a local. Each of those changes the shape of the code beyond what is being asked, and the date assembly repeats the separator lookup many times in a specific order that is easy to get wrong when restructuring. A pure rename keeps every element, index and call exactly where it is. It is a mechanical change that reviewers can check by comparing names alone.

Nothing else needs to change. Both arrays are locals, so no other member or file refers to them, and the array sizes, element order and concatenation stay the same. The only risk is a missed reference that still uses an old name, and the compiler would catch that. If tests exist around this lookup, they should pin down that "REPORT_DATE" and "PAGE" return the same strings before and after the rename for a fixed date and report period. That includes the two-digit padding of day and month in the report date, and the unpadded month in the period string.